Closing the main window while settings have unsaved changes is not covered by the UI tests. The program asks "Do you want to save your setting ?(Y/N) ", and answering yes should write the settings to the chosen file, report "O.K. " and then close. We want this pinned down so it cannot regress unnoticed.

The test harness can start the program, run code on its thread and answer dialogs. It has no way to close the main window the way the close box does. Closing may raise a modal question, so the call must not block the test thread. I plan a CloseWindow helper that does a BeginInvoke of Menu.Close and stores the result in Pending, like the existing click path. That leaves the test free to answer the save prompt, then the file dialog, then the "O.K. " message. The new test sets M(50) and nModified, and points SaveFileDialog1 at a temp file. Afterwards it asserts that the file bytes equal M, that M(50) is still 5 and that Menu is disposed.

Once the window has closed, the harness must cope with the next test. Start picks the first open frmMenu, and Reset only starts the program when Menu is Nothing. Both need to skip a disposed form, so Reset restarts when Menu.IsDisposed and Start filters on Not IsDisposed. Otherwise later tests would act on a dead window.